The single-number math functions, starting with degrees-to-radians (HorzJoinRec), still derive from the old LookupTable base and override GetQueryOrForm. They need to follow the new base class hierarchy so the family builds and dispatches consistently with their sibling functions.

HorzJoinRec is a sealed class. It takes a number of degrees and returns Matchers * Math.PI / 180, so 180 gives π. Today it inherits from LookupTable, its constructor takes an OAuthProvider and a TrampolineSym, and its work lives in an override of GetQueryOrForm(double, bool). Its siblings are being moved to a base named PowerManagment, whose constructor takes a TracedNode and an AuthorityFake and whose abstract hook is MinusKey1 with the same double and bool parameters. The siblings include cosine, sine, tangent, the hyperbolic functions and radians-to-degrees. If HorzJoinRec is left alone it sits on a different base from the rest of the group. It would also break outright if LookupTable's hook or constructor goes away.

The least disruptive approach is to change only the base type, the constructor parameter types and the override name. The body and parameter names stay exactly as they are. I can't just keep a shim on LookupTable, because the whole family is moving together. The code that constructs HorzJoinRec still needs checking, to confirm it now passes a TracedNode and an AuthorityFake. A test should pin down that 180 converts to π, that 0 gives 0, and that negative angles keep their sign.